Reading the profile throws when the loaded profile data has no profile groups, or a group with no profiles. It should come back empty instead. The retry handling also misses the case where the list request returns NoContent or NotModified on the intended attempt.

The `Profile` property indexes `ProfileGroups?[0]` and then `Profiles?[0]`. The null-conditionals only cover null lists, so an empty list throws out of a getter. `ProfileID` and anything else reading `Profile` then blows up instead of seeing null. I'll use `FirstOrDefault()` on both levels with null propagation, which needs `System.Linq`. That keeps the "first group, first profile" meaning and turns empty into null. Callers probably already handle a null `Profile`, but that is worth a quick check.

In the retry loop, the NoContent/NotModified branch is gated on `retry == 1`. It looks off by one against how `retry` is counted, so the branch probably fires on the wrong attempt or never. I'll compare against 0 and confirm that matches the loop's start value and direction.

Tests should cover three cases:
- An empty `ProfileGroups` yields a null `Profile`.
- A group with empty `Profiles` yields a null `Profile`.
- A NoContent response on the relevant attempt takes that branch.